When the server rejects a Do Not Disturb change, the settings checkbox always drops to off, even if the user was trying to turn DND off. The stored setting then disagrees with the server. After a refusal, the checkbox and saved state should match what the server still has.

Today the DND handler sends the HockeyApp event and then calls SubscibeToDnd with the new DNDCheckBoxIsChecked value. If that call returns false, it shows the ErrorDND message box and forces DNDCheckBoxIsChecked to false. The global flag and the account are written after the server call, so whatever value the checkbox holds then gets stored. When the user was switching DND off and the server refused, the server still has DND on, but we store off. A refusal means the previous state stands, so the checkbox should go back to the opposite of what was requested.

Inverting DNDCheckBoxIsChecked covers both directions without tracking the prior value separately, because the requested value is the only other thing in play. One thing to check is whether setting the property re-enters this handler through binding. If it does, the server call and the event would run again. A test should mock a failing SubscibeToDnd for both directions and assert that the checkbox and the stored flag hold the pre-toggle value.